When a service calls AddCustomLookupRequest without passing any assemblies, no lookup handlers from the service get registered. Calling it with no arguments should work: it should scan the calling service's own referenced assemblies, so each service doesn't have to list them by hand.

Right now AddCustomLookupRequest registers the audit mapper and then passes scanAssemblies straight to AddLookupRequests and AddEfLookupRequests. A call with no arguments therefore hands those helpers an empty array, and they probably find nothing. The fix is to fill the array only when it is empty, using GetReferencedAssemblies on Assembly.GetCallingAssembly(). It has to happen here, in the public entry point. Inside the helpers, the calling assembly would be this library, not the service. That is also why I am marking the method NoInlining. If the JIT inlined it into the caller, GetCallingAssembly could resolve one frame too high and return the wrong assembly. Explicitly passed assemblies stay as they are.

GetReferencedAssemblies and the global usings for System.Reflection and Microsoft.AspNetCore.Builder need to be available to this file. Also, `Any()` needs System.Linq, which the implicit usings probably provide. A test should call the method with no arguments from a test assembly. It should then check that handlers from that assembly's references are registered, and that an explicit list still limits the scan.